Setting a macro variable through this function silently does nothing when the variable number is 60000 or lower. No value is stored and no error is reported, so programs that assign ordinary variables through it appear to run fine while the assignment is lost. Any variable number that is valid should be assigned. If the number is valid but the value is not, the existing "wrong parameter" error should be recorded. This matters because the interpreter's later results depend on those variable values, and a dropped assignment with no warning is hard to trace.

The function first checks ParameterName.IsValid and reads the number into iVariableNumber. It then only proceeds if iVariableNumber > 60000. Inside that guard it either evaluates ParamaterValue against _InterpretationData and stores it via SetVariableValue, with the governed flag taken from the spindle's channel MacroVariables.IsGovernedVariable. Or, when the value is invalid, it collects a SyntaxException with the WrongParameterV translation into the result's InterpreterExceptionList. For numbers at or below 60000 neither branch runs. The existing comment admits the call then has no effect. That is the cause of the lost assignments.

I could try to narrow or move the threshold, but nothing in this code explains why 60000 is special. Governed versus ordinary storage is already decided by IsGovernedVariable and passed as bParameterType, so the number range does not need its own gate here. Replacing the bound with another hard-coded limit would just move the silent gap. I'll drop the numeric guard entirely. The value-validity check then sits directly under the name-validity check. The assignment and error branches stay exactly as they are, so the error text and how the exception is collected do not change.

Edge cases: zero or negative numbers that ParameterName still reports as valid will now reach SetVariableValue and IsGovernedVariable. Whether those calls handle such numbers sensibly still needs a look, probably in the variable storage on the interpretation data. The invalid-name path further down is untouched. Evaluating GetFunctionParameterValue can still add its own errors to the result, and that does not change. No other code needs editing for this, though callers that relied on low numbers being ignored would now see values written.

Tests should pin down several cases. A valid number at or below 60000 with a valid value must now be stored. A number above 60000 must behave as before. A low number with an invalid value must produce exactly one WrongParameterV SyntaxException carrying the function reference. Governed and non-governed variables should each reach SetVariableValue with the matching flag.